Some generated Vulkan bindings appear not to match the C headers. Structs that pack several small fields into one C bit-field word, such as the NV cluster acceleration structure build infos, and structs that use types from outside the core headers, such as the H.264 decode profile and the Fuchsia Zircon handle import, probably get the wrong sizes or offsets. Some enum aliases probably carry the wrong bit values. Both would quietly corrupt data passed to the driver, so layouts and alias values need to match the C definitions exactly.

The layout test already pins sizes and offsets for a handful of awkward structs, such as VkAccelerationStructureInstanceKHR at 64 bytes with accelerationStructureReference at 56, but it has nothing for the kinds of member I now suspect the generator mishandles. The cluster structs pack counts and flags into bit-field words. VkClusterAccelerationStructureGeometryIndexAndGeometryFlagsNV must come out as one 4-byte word. The triangle cluster info must be 64 bytes with indexBuffer at 24 and opacityMicromapIndexBuffer at 56, and the template info must be 72 bytes with instantiationBoundingBoxLimit at 64. If each bit-field were emitted as its own field, every later offset would drift. VkVideoDecodeH264ProfileInfoKHR and VkImportMemoryZirconHandleInfoFUCHSIA depend on a video-std enum and on zx_handle_t. Both should be 4 bytes, which puts pictureLayout and handle at 20 and each struct at 24. A pointer-sized mapping would move them.

I am pinning exact numbers taken from the C ABI rather than only checking that the types compile, since a wrong layout builds fine and then fails at runtime. Enum aliases need their own test: each alias must equal the member it names, and VK_BUFFER_USAGE_2_COMPRESSED_DATA_DGF1_BIT_AMDX must be 0x200000000, above 32 bits. The generator changes behind these fixes still need a look on their own.